Searching the account-assignment types list for text that contains a percent sign, asterisk or square bracket behaves wrongly. Those characters act as wildcards or bracket syntax inside the filter, so results are wrong or the filter fails. The search should match exactly the characters the user typed, anywhere within Kontierung or Beschreibung.

The search builds a DataView RowFilter of the form Kontierung like '%text%' OR Beschreibung like '%text%', pasting psuchtext in directly. The comment says callers strip single quotes first, so the quoted literal itself holds together. But the LIKE syntax in RowFilter gives special meaning to '*' and '%' as wildcards and to '[' and ']' as brackets. A term like "50%" matches more than intended, and a lone bracket probably makes the expression invalid. So user text has to be made literal before it goes into the pattern.

I'll add a small static helper that wraps each of '[', ']', '*' and '%' in square brackets and leaves every other character unchanged. Then I build the pattern once and reuse it for both columns. The outer '%' delimiters stay unescaped, so the match is still a substring match. I don't handle quotes here, because the callers already take care of that, though that is worth confirming. A test should check that searching "a%b" or "x[1]" returns only rows that contain that literal text, that the filter does not throw on a single bracket, and that plain text matches as it did before.